In the preview's points grid, a point whose timestamp lies in the normal range is never flagged, even when its quality is bad or uncertain. Such a point looks exactly like a good one, so users can miss bad data. Points of bad or uncertain quality should be marked red whatever their timestamp. Good points in the normal range should keep the grid's normal colour.

CheckCorrectTimeStampsAndQuality returns 1 as soon as the timestamp falls in the window from 1 January of ten years ago up to now plus five years. Quality is read only for timestamps outside that window, where bad or uncertain gives -1 and anything else gives 0. So a recent point with quality 0x00 still counts as fully correct. Judging by the new test, the grid probably colours cells from this result, and this early return is why such a point is never highlighted. My fix is to compute the bad and uncertain flags first and return 1 only when the timestamp is in the window and the quality is neither bad nor uncertain. The existing order then falls through: bad or uncertain gives -1, and only a good point out of range gives 0. That means quality now wins over the timestamp for in-range points as well. I also rewrite the summary comment to match, because it currently says quality is ignored inside the window.

The test builds a GetDataControlEx and feeds it two points stamped a minute ago, one with quality 0x00 and one with 0xC0. It reaches the private m_pointsGrid1 and GridCellValueNeeded through reflection and asks for column 1 of each row. It should pin down that the bad row comes out LightCoral and the good row keeps Color.Empty. The test runs on the UI thread and disposes the control afterwards.